When a station finishes a work order, the attempt to update the order's state (ON_UpdateWorkOrderState) can throw, and the failure is silently swallowed. Operators then see an order stuck in the wrong state with no trace of why. Such failures should be recorded in the error log.

Right now, before PC Ready is switched off, the station calls ON_UpdateWorkOrderState for CurrentWorkOrder. The state is 3 when FinishBatch has reached Batch. Otherwise it is 3 if isComplete is set and 1 if not. The call sits in a try with an empty catch (Exception), and the comment says failures are ignored. So a database or event-handler error leaves no trace, and the code carries on to the "PC Ready 讯号 OFF 启动" log entry as if nothing went wrong.

I still want the sequence to continue after a failure, so I'm keeping the catch. It only gains the exception variable and a Log.GetIns().WriteErrorLog call, and I'm updating the comment to match. The machine classes get the same treatment. Those sites pass different LogType values (Error, DataBase), and I'm using Log.LogType.ERROR here. I need to check that this member actually exists and that the category is the one we want. A test should make the update throw and confirm that one error entry is written and the ready-off flow still runs.